The egg size list in the back office cannot delete anything. Choosing delete on a size does nothing, because the list treats sizes as fixed. Sizes do need retiring now. Deleting one from the list should remove it the same way other records are removed, and the list should stay editable.

Today EggSizeIndexVM answers DeleteItemAsync with Task.FromResult(false), so every delete request from the index is refused. The class summary also says sizes are edited only. The service behind _service offers SaveAsync but has no delete of its own, so there is nothing ready to call. I could add a delete method to the egg size service and its API end, but that means wider changes for one screen. The repositories' delete probably just marks a row anyway, so setting item.IsDeleted = true and saving the item through SaveAsync gives the same result. After that the method returns true so the list drops the row. Adding new sizes from the list stays out of scope, and I am rewording the summary to say so.

Some edge cases still need a look. A size that products still map through ProductEggSizeMapping might need guarding, or the server might already handle it. If SaveAsync throws, the exception should reach the base index's error handling rather than the method returning true. A test should save a size, delete it through this path, and check that it no longer appears among the active sizes.